ObjManager's resource-path constant for object prefabs is misspelled ("PREFB") and misleadingly named, as if it pointed at renderer assets rather than the general object prefab folder. Instantiating from a GameObject prefab also carries an unneeded cast. This is a cleanup pass for readability across the object and UI loading code, with no change in behaviour.

ObjManager keeps the folder "Prefabs/Objs/" in PREFB_PATH_OBJ_RENDERER, and PreLoadObjs joins it with objType.ToString() to load each prefab. The name has a typo and mentions "renderer", which has nothing to do with what the folder holds, so I'm renaming it to PREFAB_PATH_OBJS to match the folder. The string value stays the same, so every load still resolves to the same path. The field is private, so only its use in PreLoadObjs needs updating, though I'll probably grep the class to be sure nothing else refers to it.

The pooling loop casts the result of GameObject.Instantiate(prefab) to GameObject. The generic overload already returns the argument's type, so the cast is noise. I'm removing it here and doing the same in SysMsgRoot and UIManager, where "as GameObject" follows Instantiate. In UIManager I'm also returning GetComponent<UIBehaviour>() directly instead of going through a local. None of this changes behaviour, so no new test is needed. Pooled objects should still load and hide as before.